The network sync tests bind the network manager prefab's fixed ports. The other station uses UDP 7779 and the local client uses 7778. A session's port is expected to be "7777", and the server and discovery ports come straight from the prefab. Two test runs on the same machine, such as parallel CI jobs or a developer running tests while the simulator is open, therefore fight over the same sockets and fail at random. The tests should get ports that are free on the machine. Both stations in a test must agree on them, and a session's reported port must still be checked against the port the host actually serves.

Today the station setup in NetworkSyncTests writes a UDP port into the loaded SimNetworkManager prefab with `Resources.Load<SimNetworkManager>("NetworkManager").udpPort = udpPort`. The host runs on the constant OtherUdpPort (7779), and clients are started with a literal 7778 in several tests. The network port and the discovery broadcast port are never touched, so they stay at whatever the prefab holds. The discovery test then asserts `session.Port` equals "7777", which ties the test to the prefab's default server port. Any other process holding one of those ports breaks the run.

The fix is to hand out ports that are free when first asked for. I'll put this in a small helper, TestPorts. It asks the OS for an ephemeral port by binding to port 0, reads the port number back, and releases it. The tricky part is that these tests run a second station through OtherMachine in a separate load context. A plain static field would give each context its own value, so the host and client would disagree. AppContext data belongs to the process, though, so I'll cache each named port there under a key built from the type's full name. The first caller picks the port, and every later caller in either context reads the same number. The Network port is the TCP server port, so it is picked with a TcpListener. The rest are UDP and are picked with a UdpClient.

One alternative the code suggests is simply changing the constants to less common numbers. That only moves the collision somewhere else. Another is choosing a new random port on each station start. That breaks agreement between host and client and makes the "7777" assertion impossible to write. Per-name caching for the whole process avoids both problems.

Setting udpPort alone isn't enough. SetOnNetworkManager will load the NetworkManager prefab as a GameObject and set `networkPort` and `udpPort` on SimNetworkManager. It will also set `broadcastPort` on its SimNetworkDiscovery component, so discovery doesn't collide either. Because UnityPlayer.Reset happens first, this must run after the reset, on the prefab as loaded since then. The station setup already follows that order. The boot scene test setup also resets and loads the prefab, so it needs the same call with TestPorts.Udp. It would otherwise keep the fixed ports.

The known edge case is a race. A port that is free when probed could be taken by another process before the station binds it. The window is small and I accept it. Caching for the whole process also means a port stays reserved in name only; if a test doesn't fully release a socket between tests, the next bind could fail. Those tests already reuse fixed ports that way, so that behaviour doesn't change. The Discovery port is only used internally, so it stays private.

Across NetworkSyncTests, StartHost and StartHostWithExercise switch to TestPorts.OtherUdp. Every client or standalone StartStation call that used 7778 switches to TestPorts.Udp. The session assertion compares against `TestPorts.Network.ToString()`, so it still checks that the client reports the host's real server port rather than any port at all. The existing discovery, scenario and exercise-sync tests then cover this without a new test. If they pass with dynamic ports, the host, client and discovery all agreed across both load contexts.